In the table plugin, stopping the preview animation has no effect: once the appearance preview starts on the canvas it keeps running. Stopping the preview should halt both the typed and the base appearance animations so the user gets a static view back.

StartPreviewAnimation begins the typed storyboard with Compose on mainCanvas, then the base _appearanceSB.Sb with SnapshotAndReplace or Compose. StopPreviewAnimation calls the parameterless Stop() on each. In WPF, a storyboard begun against a containing object without being marked controllable can't be stopped, paused or seeked afterwards. The parameterless Stop also doesn't target the clocks created on mainCanvas. So the stop call is effectively a no-op. My fix is to begin both storyboards as controllable on mainCanvas and stop them with Stop(mainCanvas), keeping the Compose/SnapshotAndReplace choice as it is.

The other plugin gets the same controllable Begin on its appearance and next-step storyboards. I should check whether StartPreviewNextStepAnimation here needs the same change, and how that plugin's stop path pairs with it. One edge case: Stop looks up the typed storyboard again through _appearanceSbType. If that value changes between start and stop, a different storyboard is probably stopped. A test should start the preview, stop it, and assert that the animated properties no longer tick and the clocks are stopped. It should cover both the case with a typed storyboard and the case where sbTyped is null.